In the EQ graph control, dragging a custom EQ node maps its vertical position to gain over a fixed range. That range does not match the gain axis the control draws, so the stored gain disagrees with the tick labels under the cursor. Dragging should follow the control's own gain scale. The filter-type menu and labels also name the wrong filter types: they say High Pass and Low Pass, but the types are Low Shelf, High Shelf and All Pass.

Right now the control's drag handler calls item.Move(e.X, e.Y, rect). The item then works out Gain from the node centre using its own MinGainDb and MaxGainDb constants. The control already keeps _minTickGain and _maxTickGain for the axis it draws, so the two scales can differ. I could make the item's constants match the axis, but the range belongs to the host and may change. So I'll pass the host's tick range into Move: the top of the area maps to maxGain and the bottom to minGain. That means Move gains a new signature and stops being an override. Any other callers and overrides of Move still need a look.

The test should pin down the mapping on a ±12 dB axis. A node a quarter of the way down gives +6 dB, stored as 600. A position past the area is clamped to 20 kHz and -12 dB, stored as -1200. Separately, the type strings should follow BiquadCoeffCalc.eEqType: Peak, Low Shelf, High Shelf, All Pass. The context-menu comments in this file need updating to match.